The rule that caps features at Read when the user's access to the current project is Read or lower currently checks that access against a feature level rather than a user-access level. The cap should use the correct permission scale, so read-only project users see no feature above Read.

The cap in the `Feature` level getter applies only when all of these hold: `IgnoreCurrentProjectUserPermissions` is false, the feature is not `Full`, the stored `_level` is above `FeatureLevel.Read`, and `CurrentProjectUserPermissions.Instance` is set. If its `Value` is at or below Read, the getter reports `FeatureLevel.Read` and leaves `_level` untouched. That `Value` is a user-access permission (None, Read, ReadAndWrite, Admin, lowest first), but the check compares it to `FeatureLevel.Read`. C# does not compare two different enum types without a cast. Even with a cast, it would compare raw numbers from two unrelated scales, and those need not line up.

The fix is to compare against the Read member of the user-access enum. Reader is an alias of Read, so project users named Reader are capped, and so is None. Editor and Creator are not capped. Tests should cover each access level against a stored level above Read, plus `Full` and features that ignore project permissions. They should also check that raising the permission brings back the stored level.